The building geometry summary totals the net floor area and net volume over all zones, but it does not total the zones' gross (external) volume. Whole-building results need the summed gross volume, so SumUpBuildingGeometry should also provide this across all zones.

Right now SumUpBuildingGeometry resets and accumulates two totals. lSum collects fV over the conditioned zones, probably along with the area. lTotal collects fA_NGF and fV from each zone's ResultsParameterZone over every zone in pBuilding.Zones. The gross volume fV_e already exists per zone on lZone.Geometry, but nothing adds it up, so anything that needs the building's gross volume has no total to read. I'll add lTotal.fV_e, reset it to zero next to the other lTotal fields, and accumulate it in the same loop. The accumulation has to come before the IsNeitherHeatedNorCooled continue so that unconditioned zones are counted too, which matches the "all its zones" meaning of lTotal. I read it from Geometry rather than ResultsParameterZone because that is where the per-zone value lives.

The reset matters because the method may run more than once on the same object. I'll update the summary comment to mention the gross volume. A test should use a mix of conditioned and unconditioned zones, check that lTotal.fV_e equals the sum of every zone's Geometry.fV_e, and check that a second call does not double the total.